Three test setups (UI, Lua and a networked one) each copy the scene-building code from HostScene.Build: cameras, light, the UI root with its five containers, and camera control. The copies have already drifted from the real scene. Tests should build the same stage the host does, from one place.

Today HostScene.Build creates Main Camera, an orthographic UICamera, a Directional light, a UI Root with the Container_Game, Container_Main, Container_Alert, Container_Float and Container_Mask children, and CCameraControl on Main Camera. It then parents COnClick and CMainProgram under Main Camera. The test setups repeat the first part by hand. They differ from it: their UICamera is not orthographic, and the UI tests also tag Main Camera as "MainCamera". Tests cannot simply call Build, because that would also start CMainProgram, and the tests drive the Lua manager and UI themselves.

So I am splitting Build into a stage-only method that does everything except the start-up program, and Build calls it first. All three test setups then call that method in place of their copies. As a result, the tests now get an orthographic UICamera. The UI tests also lose the "MainCamera" tag. I still need to check whether anything they exercise relies on Camera.main or that tag. A test should confirm that the stage creates the five containers under UI Root and that CCameraControl is on Main Camera without CMainProgram being present.